Hidden columns in the report stop working when the same report prints twice: their names pick up the language suffix a second time, for example "ITEM_NM_KOR_KOR", and no longer match. Column lookup also checks only the first control in the detail band, so designs with bound cells outside that first table fail. Both should work regardless of print count or band layout.

Today the culture suffix is appended in place to the static `hideColumns` array, each entry becoming itself plus "_" plus the configured language. Nothing resets the array between prints. So every `BeforePrint` on the same report stacks another suffix, and those columns silently stop matching. I'll have `BeforePrint` call `SetHideColumnCulture` right after `SearchDetailBand` and before `BindingDetailData`. That step must rebuild the array from the unsuffixed names, so the append only ever runs on clean names. I'd rather rebuild than check whether a name already ends with the suffix. A real column name could legitimately end in "_KOR", and a rebuild doesn't depend on that. I'll also update the comment above the loop so it no longer describes the double-append as current behaviour. I still need to check that `SetHideColumnCulture` really restores the base names and isn't just a second append.

`GetColumnName` returns from inside its `foreach` on the first item in both branches. Whether it's an `XRTable` or anything else, only `m_DetailBand.Controls[0]` is ever searched. I'll keep dispatching to `_GetColumnNameTable` or `_GetColumnName` by type. The difference is to return only when the result is non-null, and to fall through to `null` after the last control. The first match in control order wins.

Tests should run `BeforePrint` twice on one report and confirm the hidden columns are still hidden. They should also confirm that a cell bound in a second detail-band control is found.